Choosing a sensor pod frequency in this dialog can crash. For names such as MULTI_MARK_CONTINUOUS_UPDATES_600HZ, the countdown calculation reads the wrong part of the name and throws a FormatException. The dialog also does not keep track of which frequency was chosen. Every listed frequency should give the right countdown, and the dialog should remember the selection.

RefreshCountdown divides bufferSize by a number taken from the enum name. It splits the name on '_', takes token [1] and cuts that at 'H'. This only works when exactly one word comes before the first underscore. For MULTI_MARK_BATTERY_PERFORMANCE_PACKET_10HZ and MULTI_MARK_CONTINUOUS_UPDATES_600HZ it yields "MARK", so Convert.ToInt32 throws. The frequency is really always the last token, so I take the substring after LastIndexOf('_') and cut that at 'H'. I don't want to list each name's index or add a lookup table, because the summary already warns that enum names and this parsing must stay in step. Reading the last token keeps that rule and holds however many words come before it. I'm updating the summary to match. Any name whose last token, cut at 'H', isn't digits still throws.

In the SelectedEnum branch of the property-changed handler, I store value.SelectedEnum.Value in _selectedFrequency before the switch. Later recalculations can then see the choice; I should check where _selectedFrequency is read. Tests should cover three things: RefreshCountdown returns bufferSize/600 for the 600HZ member, it returns bufferSize/10 for the 10HZ member, and selecting an enum updates _selectedFrequency.